The obstacle and platform scripts are cluttered enough to slow down review. They have redundant float and vector casts, a local named after the camera that actually holds the screen resolution width, misspelled identifiers, and bare numeric sound IDs. As part of a project-wide readability pass, the rolling obstacle should read cleanly. Its off-screen limit, jump range check and repositioning must behave exactly as they do now.

In the rolling obstacle, the constructor-time setup computes m_leftLimitX by wrapping both terms in explicit float casts. Both casts are unnecessary. In the first term, the cast sits outside Screen.currentResolution.width/2, so the division is already integer before the cast and the result is promoted to float anyway. The sprite bounds term is already a float. The jump check casts sprPos to Vector2 before calling Vector2.Distance. That is probably redundant too, since the sibling slow obstacle passes transform.position straight in. In resetPosition, the local cameraWidth really holds the screen resolution width, so the name misleads anyone reasoning about world units. Its casts are also superfluous.

I'll drop the casts and rename cameraWidth to screenWidth. I'm deliberately not changing any arithmetic. Keeping width/2 as integer division keeps the limit bit-for-bit identical, which is the point of a behavior-neutral pass. Whether mixing pixel resolution with world-space bounds is right is a separate question. The same kind of cleanup goes across the other Movable scripts: vel becomes pos in moveAtSpeed, setdAttackReady is corrected to setAttackReady at its definition and its caller, and magic SFX numbers are replaced with shared constants. I still need to check every caller of the renamed method. A test should pin m_leftLimitX for odd and even resolution widths, the resetPosition x offset, and the distance-threshold comparison so that nothing shifts.